In the support slot's mouse-down handler, the item held on the cursor sits in a local variable whose name differs from the slot's own `Item` property only by capitalisation. Lines such as assigning one to the other are easy to misread, which makes it hard to tell which item is checked, equipped or removed. The handler should read unambiguously, and its behaviour must stay exactly the same.

Right now SupportItem_mousedown reads gg.CursorItem into a local called `item`. On a right-click with something on the cursor, it refuses items not allowed in the shortcut bar when support_type is 0. When limit_type is above -1, it silently returns on a type mismatch, otherwise equips the item by id and removes it from its source list. In the remaining case it assigns the local to the slot's `Item` property and writes it back into its source list at source_idx. With `item`, `Item` the property and `Item` the type all in one method, a slip between them would still compile and would be hard to spot. So I am renaming the local to `cursor_item`, which says where the object comes from. Renaming the property, or writing `this.Item` throughout, would also separate them, but the property is probably used elsewhere in the project. A local rename stays inside this method.

This changes no logic, so the risk is a missed reference. Parts of the method further down may still use `item`, and they need a look. The compiler should flag any leftover unless a field or property named `item` is in scope, which I should check. Tests should confirm that behaviour is unchanged: the shortcut-bar refusal message, the silent refusal on a type mismatch, equipping removing the item from its source list, and the shortcut path keeping it there.